When an isolated export worker reports an error frame and then hangs instead of exiting, the export does not fail with the worker's own error. The caller probably gets a cancellation-style exception instead, so the real cause ("boom" or whatever the worker said) is lost. The export should fail with an AudioExportWorkerException that carries the worker's message.

In IsolatedAudioExport, the catch path that kills the process and waits for it to exit then uses a bare `throw;`. That rethrows whatever ended the wait, probably an OperationCanceledException, so any failure the reader has already recorded from the worker's error frame is never raised. After a normal exit, the code also cancels `stop` and `readersStop` before awaiting the reader, error and monitor tasks. Output still in the pipe can then be dropped. I will drop the rethrow so the kill path falls through to the common drain. The drain keeps its five-second limit. The readers are cancelled only after it finishes or times out. After that, a recorded failure wins. Only then do I call `cancellation.ThrowIfCancellationRequested()`, so a real caller cancellation still surfaces, before the exit-code and done checks.

The test uses a shell worker. It reads the request line, pulls out the token, and answers with a matching NDRENDER error frame whose message is "boom". Then it sleeps, so it has to be killed. The test asserts that an AudioExportWorkerException is thrown with exactly that message.